GetDataByMainID on PrototypeManager returns the wrong set of prototypes. It matches the kind ID directly against the given main ID, so asking for main ID 7 does not return the items of kinds such as 7001. Callers that group prototypes by main category get wrong or empty lists. The method should return every prototype whose main category equals the requested ID.

Right now GetDataByMainID walks mAllPrototypeDict and keeps an entry when PrototypeData.GetKindID(key) equals mainID. The ID scheme is layered: a full ID like 7001001 has kind 7001, and the main category is the kind without its last three digits, so 7. Comparing the kind straight to a main ID therefore confuses two levels of the hierarchy. It only works if a caller passes a kind ID, and then the method is just a kind filter under the wrong name.

I'll fix it by dividing the kind ID by 1000 before comparing, and I'll add a doc comment with the 7001001 → 7001 → 7 example so the meaning is clear. I'm not adding a separate GetMainID helper for a single use. The integer division assumes kinds keep the three-digit suffix, and any existing callers that pass kind IDs probably need checking. A test should show that main ID 7 returns 7001001 and 7002001 but leaves out 8001001.